When a group finishes building a machine, the development result screen should count up to the new car's actual figures and show them, and a tap should return the player to the factory with the car ready and the group idle. Today that screen has no spec figures to display.

When the make-car work completes, the game records the history entry and creates a SubForm of type TYPE_DEVELOPED_MACHINE with arg1_ set to the car id. Nothing passes the car's spec values, so the result screen has nothing to count up to. I plan to fill the form's list4_ with one entry per Car.SPECK_NUM, taking each value from car_.GetSpeck(i, false, true). That way the form shows exactly the values the garage reports. Recomputing them inside the form from arg1_ is the other route, but carrying them on the form like this keeps the screen independent of later garage changes, probably the way other result forms get their data.

The factory test should go further. It should set mecTime_ to mecMaxTime_, wait, and check for the "マシンの開発結果" title and for a line that ends with garage_[1].GetSpeck(1, false, true). A tap then has to bring up form id 3 with the car's state_ at 0. Another tap shows "スプリンター", and the group's mecWork_ must be 0.